Several test classes each keep their own private copies of the same small helpers. These helpers open a popup, find a popup state, tap a view handler, read a currency balance, catch the URLs an action opens, switch to a fresh device, and run frames until a condition holds. The copies have drifted apart in names, timeouts and failure messages. Shared test plumbing should live in one place and behave the same in every suite, so new tests can use it without copying code again.

This test class has its own private versions of Open, Get, Tap, Balance and UrlsOpenedBy. Another suite has near-identical Open (constrained to PopupBaseState rather than State), Tap, and a URL catcher under the name Urls. It also has an Until loop with a fixed 20-second limit and its own device-switching steps. The promo tests have a RunUntil with a 10-second cap, a Sleep(2), and a final Assert.True(done()). So the same behaviour has three slightly different spellings. The fix is to move these helpers into the common test base class as protected statics. There they keep the State constraint and the UrlsOpenedBy name, and gain a RunUntil with a seconds parameter that defaults to 20 and a StartDevice that quits the loop, points GAME_DATA_PATH at a per-device folder under DataPath, forgets storage and starts the game. Once the base class has them, the private copies here have to go, or they would hide the inherited ones. System.IO is then unused in this file and goes as well.

The call sites in this class already use the same names and signatures, so nothing else here needs to change. The promo suite passes 10 explicitly to keep its old limit. Its failure now shows up inside the loop with the message "the game did not get there in time" rather than as a bare assertion afterwards. The existing tests are the check: they should compile against the inherited helpers and pass unchanged. Balance and the OpenURL parsing in particular must behave exactly as they do now.